The code that writes the pressure matrix to text files builds each row in a variable named for a column, and the code that reads it back names each line "account". Readers misread which axis is being serialized. The names should say that each written and read string is one matrix row.

In SaveTablette, the loop over `lignes` builds a string for each row of `SaveData.SaveMatrice`. It appends every column's value followed by ";" and then writes the string as one line. The accumulator is called `currentColumn`, but it holds a whole row. LoadData has the same misnaming when it writes `DernTrame_Tableau`. On the read side it loops over lines with a variable called `account`, and it calls the split result `sRows` even though those are the cells of one line. That looks like leftovers from copied code.

I am only renaming, so output bytes and parsing stay exactly the same. I use `currentLine` in both writers for consistency, and `line` and `cells` in the reader. The rename has to reach every use in each scope, including the `currentLine = ""` reset in LoadData's writer, or it will not compile. No behavioural test is needed beyond checking that saved files round-trip through the loader unchanged.